After the incline or the extension is dropped in place, its head is drawn twice: once by the object itself and again by the game's own component pass. The block then shows doubled or on top of the incline when it should appear once, underneath. Clicking the set-position area before anything has been placed should also do nothing, and reloading content should not leave an old sprite batch undisposed.

Each head component starts with Visible false in Initialize and is added to Globals.game.Components. On placement, Update sets step to 1, clears movable, enables the head and sets Visible to true. The owning object's Draw already renders the head, so the game's pass draws it a second time, and that copy ignores the ordering the owner chose. I'm keeping the owner as the only place that draws it, because the owner can put the head beneath the incline. So the head is enabled but never made visible, and a comment in Initialize says why. The same fix goes in both the extension and the incline files. A test should place the incline, swap Globals.Background for a red and blue sheet, and check that (500,328) is blue and (300,380) is red. That confirms the head shows once, under the incline.

Nearby, the setpos click runs even when Globals.step is 0, so I'm guarding it with step > 0. The load path overwrites spriteBatch, probably more than once, so I'm disposing any earlier batch before making a new one. The pendulum comment on r should use the placed texture's height of 301, which gives 257.